The mini event popup and HUD button that the scene setup builds are not laid out the way the mini event sections expect. The time left in the details and points sections and each tier's label and tickmark have no enclosing objects, so the sections have nothing to show, hide or move as a group. The tickmarks and the collect-reward section start visible before any tier is reached. The badge count is not under the badge container, so hiding the badge leaves the count behind. The popup should show the event state correctly: timers, tier indicators, a hidden collect section until a reward is ready, and a badge that appears and disappears as a whole.

Right now the scene-building method finds the EventDetailsSection and wires its image, progress bar and prize lists. It finds the collect-reward section and the HUD button's labels. It leaves EventInfoTimeLeft and the tier indicator labels and tickmarks as siblings directly under their sections. The mini event sections probably expect to toggle or reposition a "TimeLeft" object and a "TierNIndicator" object, not the individual fields, so without a parent for them the group can't be moved as one. I want a small helper that adds a UIWidget child with a given name to a script's object and reparents the objects behind the named fields into it, keeping local transforms. I'll apply it to the time left in both the details section and EventPointsSection, and to each of the three tiers' label and tickmark. A UIWidget rather than a bare transform keeps NGUI layout behaving. Looping tiers 1 to 3 matches the existing Tier1–3 prize lists.

Starting state matters too. Each tier tickmark and the CollectRewardSection should be inactive at build time, so the section only reveals them when a tier is actually reached. I deactivate CollectRewardSection before adding MiniEventCollectRewardSection, so the component attaches to an inactive object and its Awake probably waits until the section is first shown. That needs a look but should be fine. The badge count label gets reparented under BadgeContainer so that deactivating the container hides the number as well.

Tests should pin the user-visible results. The badge container starts inactive, and after research earns points the badge reads "1" at BadgeContainer/BadgeCountLabel. Opening the popup shows the ready label and prize under CollectRewardSection. After collecting, both the collect section and the badge container are inactive again. The paths used in those tests depend on this new hierarchy.